Several customer and order flows misbehave and the tests do not catch them. Editing an existing customer with its own CNPJ/CPF unchanged fails with "CNPJ/CPF já está registrado.", and an edited customer is not picked up by the next export. Order items should keep their own transaction type (Venda) even though the order screen saves the order with type 0, including after the order is reopened and saved again. When an update package marks a customer deleted, the customers on the following lines should still import. Each case needs a test that drives the real flow.

In the customer validation, the duplicate rule runs whenever the record is not imported, and Editar goes through it too. It calls CNPJCPFUsado on the value being saved, and that value matches the customer's own stored row. So any edit of a locally created customer throws "CNPJ/CPF já está registrado." even when the user only changed a phone number. The check should count only other customers. I will look up rows by the unmasked CNPJ/CPF with tb.SelectByCNPJCPF and reject only if a row has a codigo different from the current one. Keying on the code rather than adding a separate "is editing" flag keeps the rule the same for Novo, where the new code cannot match an existing row.

Once editing works, the edit also has to be exported. tb.Update builds its comparison query without the modificado column, so setting tb.Modificado has no effect on the stored flag. After a successful Update I will write the flag explicitly with UpdateModificado for that code. This keeps the existing rule that an imported customer is not sent back and an edited one is. The product loader also reads promotion, minimum and wholesale prices from the wrong positions. I will reorder them to minimum, wholesale and promotion at indexes 14 to 16, to match what the select returns.

For orders, the screen's FinalizarPedido saves the order with transaction type 0, and each item carries Venda (1). The test helper currently sets the order to 1, which hides any path where the item type comes from the order. I will have the helper set the order to 0, as the screen does. I will move the creation of the Venda transaction type into its own step, so the helper can be shared with other test classes. The part of Pedido that copies or overwrites the item type on Novo and Editar still needs a look, because reopening and saving through Editar must not reset the items to 0.

For the import, a customer element that starts with a flag child set to "d" must delete that customer. The lines after it must still be read normally, and the history must contain no "não foi importado" message. How Importar handles that flag still needs a look. To exercise it, I will move the unzip-mark-process sequence that TelasTests runs in its constructor into a shared BancoTeste.ImportarPacote, which returns the history messages. I will also give the package example folder a single path, so every test builds packages the same way.

ContaFtpPadrao becomes static and takes the server, so other test classes can reuse it the same way as NovoPedido. I will update its callers here.

The tests should cover several cases. A customer edited with its own CNPJ/CPF saves and shows up exactly once in ListagemModificados with the new phone number, while switching it to another customer's CNPJ/CPF still throws the same message. Order items read back with type 1 both after creation and after Editar with the order at 0. A second package built from the example clientes.xml, with customer 2 flagged deleted and customer 3 renamed, leaves code 2 unused and customer 3 renamed, with two customers listed and no failure in the history.